Several Peltatra-family SWCC routines give wrong results or fail. With imperial units (suction in psf), the bimodal curve and the wilting point still assume that the curve reaches zero at 10^6 and that the wilting point is at 1500, both in kPa values. The Peltatra and Xing tangent constructions ignore the suction at zero water content that the caller passes in. The air entry routine never returns the slope, residual or point count it offers. The reduced water content lookup reports "wrong curve index" for Gitirana and Peltatra, bimodal and linear curves. Estimates and plots need to be right in both unit systems and for every method.

Today SWCC_Bi hardcodes hmax at 1000000.0, and Curve_Slope_BI always uses ThermalHelper.THERM_HR. Both values are correct only when suction is in kPa. For an imperial soil the correction factor therefore reaches zero at the wrong suction, and the bimodal curve is distorted. I'll add an optional unitType, defaulting to METRIC, to both routines. When it is IMPERIAL, hmax becomes GeneralDEF.UNITS.ConvertUnits("stress", False, 1000000.0) and hr becomes THERM_HR_IMPERIAL. Making the parameter optional keeps existing metric callers unchanged. I'll pass the unit explicitly where it is known. The fitting residual can pass aSoil.SoilUnit, and the digitizer for fitted parameters can pass its unitType. The digitizer should also use the converted hmax for the non-bimodal genu_vwc call.

The Peltatra and Xing helpers have a quieter version of the same bug. DigitizeFX samples from 10^-2 up to a fixed 10^6 and calls genu_1 with 1000000.0. Determine_Theta_r and Determine_WiltingPoint accept sig but never use it. I'll pass sig through. DigitizeFX will space its 401 points from 0.01 to sig in log10, and every genu_1 call will use sig as hmax. Determine_WiltingPoint also needs a unitType so that 1500 kPa can be converted to psf. Because sig now matters, I need to check the callers of these helpers to confirm they pass the value in the soil's units and not a leftover constant.

Determine_AirEntry declares mseopt, sngError and nPts as ByVal Object, so nothing it computes ever reaches the caller. I'll change them to ByRef Double, Double and Integer. I'll set nPts right after digitizing. On success I'll set mseopt to the tangent slope, which is reduced water content per log10 cycle, and sngError to the reduced residual water content. Changing the type probably breaks any caller that passes an Object or a literal, so each call site needs a look. Separately, Determine_AirEntry_Generic puts IntersectPoint at (AEV, yMax), which duplicates information the caller already has. The useful point is the other end of the tangent, (residualSuction, residualVWC). I'll change it to that and update the summary, but I first need to check who reads IntersectPoint.

In genu, any method not listed falls into Case Else and shows a message box. For GitiranaAndPeltatra I'll call genu_15, reordering the p values from Find_Param's order into genu_15's argument order. For PeltatraBimodal and Linear the curve cannot be built from five scalars. I'll add an optional aSoil. For the bimodal method, with a soil and a successful Find_Param, I'll return SWCC_Bi with thetaS 1 in the soil's units. Otherwise I'll fall back to genu_1 on the sub-curve parameters, so the bimodal fit's own per-branch calls keep working. For Linear, when the soil has VoledUserSuction, VoledWater_Content and a positive satVWC, I'll digitize with Digi_SWCC_Linear, interpolate at ms and divide by satVWC. The message box moves to after the Select, so it only fires when nothing returned. This still covers a linear soil without lab data, which correctly shows the error.

The edge cases are a zero or missing satVWC and missing lab lists, which the guard routes to the message. A Find_Param failure falls back silently. A sig close to 0.01 would compress the digitizing range, but that is the caller's problem.

The tests should pin down the following. For an imperial soil, SWCC_Bi is zero at the converted 10^6 kPa suction. The air entry construction matches a hand calculation: the tangent meets θs at the AEV and meets the residual line at the curve's end. Max_Slope from the Torres estimate equals the steepest −dFX/dlog10 ψ found on a fine grid. genu returns a value without a dialog for Gitirana and Peltatra, bimodal with a soil, and linear with lab data.